Two problems when loading a keyword search. The wait for results can end before this load's grids are filled, because an earlier result left the load event already set. Separately, non-breaking spaces from HTML bodies are not reliably turned into ordinary spaces in the plain-text output. Both should work reliably.

The load path calls ResetAll, builds a new QueryBuilderClass with the keyword, and later waits on MessageClass.KeywordLoadEvwnt. Every ProcessResult sets that event, and nothing clears it before a new load starts. So if an earlier result already signalled it, the wait probably returns at once, with this load's grids still empty. I reset the event right after ResetAll, so the wait only ends on a signal from this load. I want that ordering kept, because resetting any later risks missing a set that happens early. A test should check that a second load does not return before its own results arrive.

In the text cleanup, the non-breaking-space replacement uses a verbatim literal that reads as a plain space. Whether it really holds U+00A0 depends on how the file is saved, so it is fragile. Writing the pattern as the escape "\u00A0" makes it unambiguous. I also drop the unused TORTEZA.SysMessagingItems.MessagingItems using.